AddObservation on a certificate misbehaves when given an index at or past the end of the list. With no observations yet, inserting throws. With existing observations, the new one lands before the last item instead of after it. An out-of-range index should simply append at the end.

Right now AddObservation appends when the index is below 0. Any other index is clamped to observations.Count - 1 before calling Insert. That bound is off by one. On an empty list it clamps to -1, and Insert throws. On a non-empty list, an index equal to or beyond Count becomes Count - 1, so the new observation slides in ahead of the final item. The existing comment even admits both behaviours. Insert already accepts Count as a valid position, so the fix is to clamp to Count instead of Count - 1. I'll also correct the comment and the summary so they say the clamp goes to the end of the list.

I'm not routing large indexes to the append branch, because clamping keeps one code path. Indexes from 0 through Count-1 behave exactly as before. Tests should cover:
- an empty list with index 0 and with a large index, where neither throws and the new observation becomes the single item;
- a list of N items with index N and with N+5, where the new observation ends up last;
- a mid-range index, which still inserts at that exact position.